When a coordinate beyond the range a short can hold (roughly ±327.67) is sent in a client message, it arrives with the wrong sign. It should instead come through as the nearest representable value, so far-away positions stay on the correct side.

Both basePClientMsg.FloatToInt16 and base4v4ClientMsg.FloatToInt16 turn a float coordinate into a short. The scale is 100, since 1.234f should give 123. When the scaled value passes the short range, the conversion probably just casts and wraps, so 400f becomes a large negative number. Only the test file changes here, so this pins down behaviour that the conversion code should already have or still needs. I have to check that both FloatToInt16 implementations clamp to short.MaxValue and short.MinValue before narrowing, rather than relying on an unchecked cast. A checked cast is not an option, because throwing on a far coordinate would break message sending.

The test should cover both message base classes, because they are separate code paths that could drift apart. It should check both signs, 400f going to short.MaxValue and -400f going to short.MinValue. One in-range value, 1.234f giving 123, confirms the ordinary scaling and truncation are not disturbed by the clamp. Values exactly at the bounds and NaN are not covered.